The tutorial start command leaves callers hanging in two cases. Checkpoint 4, which sends the player back to the main menu, never settles its promise. Any index outside 0 to 4 sets nothing up and also never settles. Anyone awaiting the command waits forever. Checkpoint 4 should succeed once the return to the menu begins, and an out-of-range index should fail.

At present the command switches the top panel to InGame and then runs a chain of independent ifs on tutindex. Indices 0 to 3 pass the deferred into their start methods, and those presumably settle it. Index 4 only calls MainGameScreenManager.Instance.ToMainMenuClicked() and never touches the deferred. Any other value matches no branch, so nothing resolves or rejects the promise, and nothing is thrown that the existing catch could turn into a rejection. Both cases leave the caller pending.

I'm keeping the separate ifs rather than rewriting them as a switch with a default. For index 4 I resolve right after ToMainMenuClicked(), because there is no game to set up. I add an explicit range check that rejects with ArgumentOutOfRangeException for values below 0 or above 4. Negative values are covered as well as values past the end. The field's summary and the inline comment need updating to match the new behaviour. A test should check that index 4 returns a Resolved promise and index 5 returns a Rejected one, reading the state synchronously from Execute().